The period-selection control uses the throwaway name `tmp` for locals in several places, even though each one holds something specific: the selected period item in one place and the parsed absolute period in another. That makes the code harder to read and review. Each local should be named for what it holds, and behaviour should stay exactly the same.

In three spots this control names a local `tmp`. Two of them cast `cbRef.SelectedItem` to `PeriodItem` only to read `PeriodType`: one in the selection handling that decides whether to show the absolute edit fields, and one in `GetPeriodType`. The third, in the absolute case of the period-building switch, holds an `AbsoluteTimePeriod` built from `timeUnit` and `tbRef.Text`, then passes it through `CheckMaxDays` before returning it or null. With the same generic name on two different types, a reader has to look back at each declaration to know what is in hand. So I rename the `PeriodItem` locals to `item` and the `AbsoluteTimePeriod` local to `period`.

This is purely a rename. The casts, the null return for unparsable text or an over-long period, the surrounding catch, and `GetPeriodType` still throwing when nothing is selected all stay as they are. Every local is scoped to its own block, so the new names cannot collide or shadow anything, and nothing outside these methods refers to them. I am not folding the casts into single expressions, because that goes beyond a naming cleanup. Existing tests should pass unchanged, and there is no new behaviour that needs a test.